The test host's helpers are spread over several partial files, and the matchmaking tests rely on a one-off helper just to reach the joining panel. Opening the main menu on a chosen panel should work the same way for every test, so the host stays small and the tests stay consistent.

At the moment the matchmaking tests call Host.OpenJoining(), which hands back the ConnectionManager directly. Host is declared as a static partial class, so that helper probably lives in one of its other parts. I am folding the host into a single static class, Host, that opens the menu on a given panel. That makes a joining-only helper redundant. The tests should open the menu at MainMenu.Panels.Joining, as the player would, and then reach the ConnectionManager through the menu's panelJoining object. This relies on the ConnectionManager sitting on that panel's GameObject, which still needs a look.

The failure test does not need the manager at all, so it only opens the menu on that panel. Reset now also clears MenuInGame.isCoop, so coop state no longer leaks between tests. The tests should still pin the same behaviour. After three frames, the joining path should leave the client as master of a two-player room. Every failure case, whether the network is unreachable or Photon gives no answer, should end back on the menu's no-internet panel.